Preparing a store variant on a platform that has no asset bundle, or one the platform table doesn't know, throws instead of leaving the bundle URL empty. Also, a failing API call can report its error twice when the onError handler itself throws. Both should degrade quietly.

In Prepare, the asset bundle URL comes from indexing Asset.FileUrls with RuntimePlatformDict[Application.platform]. Either lookup throws KeyNotFoundException when the platform is unmapped or the asset lacks a file for it, such as an iPhone build against Android-only content. I want a missing entry to give a null URL, the same as a missing Asset already does. Switching both lookups to GetValueOrDefault keeps it one expression. The ?? "" guards the unmapped case, since passing a null key to a dictionary lookup throws. SplitUrl probably copes with null already, because it receives Asset?.ImageUrl. A test should set Host.Platform to IPhonePlayer, prepare content, and assert that AssetBundleUrl is null.

The failure callback calls onError inside the try block. If the caller's handler throws, the catch runs onError again with the raw body, so the handler sees the error twice. I'll work out the message inside try/catch and call onError once after it, so exceptions from the handler are no longer caught and re-reported.